The interactive screen tests only walk the floor plan through three nodes: Drawings, Validation and Matching. The example never goes on to the Update step, so nothing checks that the matched plan is actually imported into the database. Several things users do on the screens are also untested: matching to database siblings, matching by chosen fields, choosing whether to import or ignore a document, the spot views, super edit, and saving statistics and reports. The interactive example should run the full import, and these screen behaviours should be pinned down, so that regressions show up.

Today the interactive run in these tests starts Main.Run with the configuration from examples/interactive but takes the floor plan from the drawings folder. Load and the result checks also look there, and the approval loop expects exactly the tabs Drawings, Validation and Matching. The last approval writes result.xml and log.xml, and the log is expected to hold three node entries. No step writes to the database, so hdoc.xml is never checked after the run.

I want the interactive example to be a complete import. That means a fourth tab, Update (UpdateNode with UI4Update), and the example floor plan kept next to its configuration under interactive, where result.xml and log.xml then land. This probably needs the example configuration and its floor.xml changed as well, and those files still need a look. The main flow test then loops over four screens. Before approving the Update screen it queues an OK answer, because the import probably asks for confirmation. It expects the last screen's approve button to read "Finish". After the run, B100-1-104 should appear in hdoc.xml and the log should hold four node entries. Because the floor file now carries only DOC-B100-1, I drop the check on B100-1-101 being "unc". The documents list in the object test shrinks to that one document, and double-clicking it lands on x2 instead of x1.

The dialog helper has a gap for the statistics test. m_Answered keeps every form it has answered so that the timer does not answer the same open dialog twice. A save dialog that is shown again, however, is the same form, so the timer would skip it forever. I could key answers on something like a show count or window handle, but the simplest rule is that a dialog is answered once per showing. The dialog goes into the set before its answer runs and comes out in a Finally block. Timer ticks during the answer still skip it, and the next time it shows it gets answered again. Removing it in Finally also covers the failure path, where the helper records m_Unanswered and closes the dialog.

With the helper able to do this, I add tests for the screen features users rely on. The first matches x5 to a database sibling, including a room injected into hdoc.xml, and gives x6 a new key through the key prompt. The second picks NAME as the matching field for ROOM so that two database rooms fit; the user chooses B100-2-201 in the list that appears, and after processing again x5 carries that key. The third ignores the document with rbDocIgnore, which should leave DOC-B100-1 marked "unc".

The spot view test drives VToolBar buttons by index. It checks that the layer toggle clears and restores SpotList, that zoom in and out apply to both views, that a drag box on SpotPicture zooms both views to about 4 with matching positions, and that scrolling one horizontal bar moves the other. The super edit test confirms the edit and expects the TCD file under drawings/raster. It then expects the screen to become Invalid and, after approval, the next screen to be InputValid.

It opens btStatGen and expects three tabs, with BUILDING, FLOOR and ROOM columns in the added list. It saves each tab through the same reused save dialog and checks the HTML, CSV and XML contents. This test is the one that depends on re-answering a dialog each time it shows.